When a DeathRay spell hits several units, the first unit that qualifies for the DeathRay explosion switches the damage for every unit processed after it in the same cast. Later units get the explosion damage and attenuation even if they already exploded or have KnockdownImmunity. Each unit should be judged on its own. Qualifying units take the explosion values, and all other units keep the spell's normal damage and attenuation. Right now the outcome depends on the order units are processed in.

Inside the per-unit loop, the DeathRay branch writes `deathRayExplosionDamage` and `deathRayExplosionDamageAttenuationCoefficient` straight into the shared locals `spellValue` and `damageAttenuation`. Those locals are declared outside the loop body and are never reset, so once one unit passes the check (not `Exploded`, no enabled `KnockdownImmunity`), every later unit in the same spell is passed the explosion values in `CastSpellEffect`. The existing comment even records this leak. An immune or already-exploded unit coming after an eligible one is then treated as eligible for damage purposes. The result depends on iteration order, which is clearly unintended.

The fix is to give each iteration its own copies, `unitSpellValue` and `unitDamageAttenuation`, set from the spell's values. The branch overwrites only those copies, and they are what gets passed to `CastSpellEffect`. Another option is to save and restore the shared locals after the call. That is more fragile and still leaves the loop relying on mutated outer state, so I prefer the local copies. The Heal-on-Enemy filter and the other arguments to `CastSpellEffect` stay as they are. I'll rewrite the comment to describe the per-unit behaviour. A test should cast a DeathRay over an eligible unit followed by a `KnockdownImmunity` or `Exploded` unit, and check that the second unit gets the spell's base value and attenuation. It should also check that the eligible unit still gets the explosion values.